When a scene is loaded without going through the menu, the achievements, the platform-achievement sync and the start-skin setup each quietly build their own throwaway encyclopedia and skin-unlock states. Unlocks made there never reach the save, and the menu's encyclopedia later rewires pieces in the scene after the fact. There should be one set of collection states, created at boot and always used.

Right now the achievements builder falls back to a fresh EncyclopediaPersistency when EncyclopediaStates is null, and hands that copy to every AbstractAchievement and to SteamAchievementsToEncyclopedia. The skin spawner does the same with a new CharacterSkinUnlockPersistency. The save's subPersisterProviders only take the collection states when they exist. To cover for this, the encyclopedia panel searches the scene with FindObjectsOfType and resets the achievements' persistency. All of these fallbacks exist because the states might be missing. The boot code already creates EncyclopediaStates and SkinUnlocks together, so every scene can rely on them and the null branches can go.

So here I pass EncyclopediaStates directly to the achievements' "persistency" field and to the platform sync. The panel's re-pointing loop becomes unnecessary. CollectionSave is no longer needed either, because boot only uses the save as the skin unlocks' save manager and to configure sub-persisters. The risk is a path that builds a scene before boot runs, such as tests. There, null states would now reach these components instead of a throwaway copy, so that boot order probably needs a check. A test should confirm that an achievement unlocked in a scene loaded without the menu marks its entry in the same EncyclopediaStates the save persists.